Several machine tests turn off the simulated trial mode partway through and then restore it themselves with their own try/finally, and a separate helper in another test class exists only to do the same restore. Every new test that touches trial mode has to remember this ceremony, and forgetting it leaks state into later tests. The tests should go back to calling GameHost.Run directly and read as plain scripts, with restoring the simulated trial flag handled in one shared place, so tests cannot leave it changed for the tests that follow.

Right now TrialLocksEveryMachineButTheIntroAndStartOpensTheMarketplace wraps both its local Script iterator and the GameHost.Run call in a try/finally that sets Guide.SimulateTrialMode back to true. The respin test wraps only its GameHost.Run call the same way. In the other test class a private Play helper does the identical try/finally around GameHost.Run, and its only job is that restore. So the same cleanup is written out three times. Each copy exists because a script sets SimulateTrialMode to false in its body, and that flag is shared state that outlives the test.

Resetting the flag per test is better than hoping each author adds a finally. It should be done once, at the point every test passes through. I will drop all three copies only if that shared reset really happens. That means GameHost.Run, or whatever per-test setup the fixture has, has to restore SimulateTrialMode to true even when a script throws or times out. I still need to check that before removing anything. Once that holds, the trial test's body loses a level of nesting. Its steps stay as they are: tap A and X while locked, check the reels did not spin and tickets and bet are unchanged, tap Start and expect the Guide to be visible, then clear trial mode and spin. The Play callers become GameHost.Run(Script()) and GameHost.Run(Script(), 240), which keeps the 240-second limit where one was passed.

An ordering check would pin this down. It should show that a test which leaves SimulateTrialMode false, including one that fails mid-script, does not change how the next test starts. It should also show that the trial test still sees the locked state at its start.